The mapping from a NoteMacros row to clsNoteMacrosData is written out field by field in several places: the visit loader, the visit summaries and the note-macro data class. Each copy has to be kept in step by hand whenever a macro field is added or renamed, and a missed copy silently drops data. The conversion should be defined once and reused everywhere.

When the visit data is built here, data.NoteMacros is filled by hand. Each visit.NoteMacros entry becomes a new clsNoteMacrosData, with NoteMacroID, OfficeID, MacroTypeID, MacroName, MacroContents, Revision and RevisionDate copied one by one. The summaries code builds MacroList with the same initializer. The NoteMacros data class has its own private ToData helper that does the same copy. If a column is added to NoteMacros and one of these three places is missed, that field comes back empty with no error.

I'm moving the copy into an explicit conversion operator from OfficeServer.NoteMacros on clsNoteMacrosData. I'm not promoting the private ToData helper, because an operator on the data type itself is reachable from every caller without depending on another class. It also matches the casts already in use, such as (clsResidentsData)visit.Residents. Each call site then becomes Select(o => (clsNoteMacrosData)o), and ToData is deleted. The output has to stay identical. A test should load a visit with macros and check all seven fields on each returned item. It should also check that a visit with no macros still gives an empty list.